The vehicle and trailer edit dialogs give users no way to attach a photo of the vehicle. Drivers already get a single-photo attachment taken with the document camera, but vehicles and trailers don't. Users need to take or attach a vehicle photo from inside the edit dialog. It should be stored as a vehicle-photo attachment keyed to the vehicle's ID and show again when the same vehicle is reopened. It should be read-only when the dialog is opened just to view. Without this, vehicle records carry no picture for identification.

Today the edit-vehicle and edit-trailer forms only host their editor user controls (ucEditVehicle1 and ucEditTrailer1) and a toolstrip with close and OK buttons. They have nowhere to take or show a photo. The existing test for the document camera builds a bare ucSingleAttachment with the driver attachment type and a fresh 人员 ID. So it only proves the control works on its own, not inside a dialog a user actually opens. The single-attachment control already handles the camera, storage and display, so the natural fix is to put one in each form. It will sit to the right of the editor, and the form widens from 941 to 1351 to fit it.

On load, each form will call InitControls on it with the 车辆照片 attachment type and dr车辆.车辆ID, then OpenSecondCam, then ShowData. In 查看 (view) mode the control gets disabled alongside the editor, so view mode stays read-only. I reuse the existing component rather than add a photo field to the vehicle editor. That keeps storage in the attachment service, keyed by type and ID, the same way drivers work. One edge case needs a look: a new row from Add车辆Row needs a usable 车辆ID before saving. The photo is keyed to that ID, so it has to be the one the vehicle keeps.

The test should drive the real dialog. It will make a FrmEditVehicle over a new row, check the picture box starts empty, and click btn拍照_Click using a fake camera still. Then it opens a second dialog with the same 车辆ID and checks the shown image keeps the still's 37 by 23 size. The trailer form follows the same wiring and could get a matching test.